Two small spots in the sea gate code read awkwardly and should be tidied, with no change in behaviour. The emission rate scaling wraps its multiplier in parentheses that add nothing. The gate-building coroutine names its new ZDO with a stray numeric suffix, which hints at a second ZDO that does not exist. The code should read cleanly so later work on gate placement and pairing is easier to follow.

In the particle scaling loop, the emission rate-over-time multiplier is multiplied by (k * k). Because it is a compound assignment, the parentheses are redundant: the right-hand side is evaluated before the multiply-assign. Dropping them leaves the same result, and it matches the neighbouring line that multiplies rate over distance by k. The maxParticles cap at 20000 stays as it is.

In the build coroutine, after Mounds and ClearLane run, a ZDO is created at pos with SeaGateDims.PrefabHash and held in a local called zdo2. It then gets Persistent, Distant, the prefab, the rotation and the TagHash tag, and is passed to done along with ops. There is no other zdo local in this method to collide with, so I am renaming it to plain zdo everywhere it is used there. The comment about persistence and pairing still applies unchanged. Nothing outside the method can see the local, so no callers need updating. Neither edit changes behaviour, so existing tests are enough. At most, a check that the gate ZDO keeps its tag and rotation after building would confirm the rename missed nothing.